On the admin product form, a product type whose attribute name or value contains a comma breaks the form. When the type is picked, the attribute table comes back through the callback. If the form then posts back, the attribute is shown wrongly, and the product does not keep the value that was chosen. For example, an attribute "尺码,规格" with the values "大,中" and "小" should appear again as "尺码,规格：" after the postback, and the saved product should store "大,中". Merchants legitimately use commas in these names, so they need to round-trip intact.

The attribute table's state is written into two hidden fields, tblAttributes_Attributes and tblAttributes_Values. Each attribute becomes "id,name,mode^". Its values go in as a.ValuesString followed by "^", which is probably a comma-joined string. LoadState splits on '^' and then on ',' and reads s[0] as the id, s[1] as the name and s[2] as the mode. When a name contains a comma, s[1] holds only the first part of the name and s[2] holds the rest, so int.Parse on the mode fails or gives the wrong value. A value containing a comma is split into two values, so "大,中" becomes "大" and "中". A '^' in either a name or a value would break the outer split in the same way.

I could change the separators to something rarer, but that only moves the problem to another character. Escaping each field is the more reliable fix. I will pass the name and each value separately through HttpUtility.UrlEncode, which encodes ',' and '^'. For the values I will stop using ValuesString and join the encoded ValueStr of each AttributeValues entry with ",". LoadState then applies UrlDecode to s[1] and to each value after splitting. The Select over AttributeValues in the save path is why System.Linq has to be imported. The id and the mode are numbers, so they need no encoding. UrlEncode turns spaces into '+' and UrlDecode turns them back, so names with spaces still round-trip.

Other code may read the hidden fields or ValuesString directly, for example client script that builds the table. That still needs a look, because it would now see encoded text. The value the user selects is posted in tblAttributes_value_N as plain text, so I need to check that it is still matched against the decoded values.

The test should add a type and an attribute named "尺码,规格" whose values include "大,中". It should get the table through the cbAttributes callback and post the form back with the hidden fields exactly as the callback returned them, HTML-decoded, and with "大,中" selected. It should then assert that the label "尺码,规格：" appears again and that Lanvoza_ProductAttributes stores "大,中" for SKU ATTR-1.